The character shop submits its bird-unlock achievements using hard-coded ID strings, even though the project keeps achievement IDs in a central place. A typo or a renamed ID could silently break an achievement. The shop should reference the shared definitions.

CharacterShopManager checks _unlockedCharacters against 8, 16, 24 and 32. Each time, it submits every threshold already reached, passing literal strings such as "achievement.birds.8" to Game.Social.SubmitAchievement. MobileId already declares AchievementBirds8 through AchievementBirds32 with those exact values. Its comment says the bird constants are unused, and that is true today, because the shop bypasses them. The fix is to have each call pass the matching MobileId constant. Because the values are identical, nothing changes at runtime. The compiler then guards the names, and an ID only has to be changed in one place.

GameplayManager has the same pattern for the play-count achievements, so I'm switching it to MobileId.AchievementPlays* at the same time. Once the birds constants are referenced, MobileId's "not used" comment is stale and should go. The submit-all-reached behaviour stays as it is. A test should check that each threshold still submits the same ID string as before.